The splash screen form cannot be created in a usable state. It has no constructor, so its designer components are never set up, its labels and buttons are never translated, and their fonts are never adjusted for the display scale. On load it also depends on an image background it never receives. It calls its DPI and region helpers under unclear names that need checking. The splash should build, open, translate and scale like the other windows.

Right now the form has `TranslateControls` and `ScaleFonts` helpers, and a `SplashForm_Load` handler that casts `BackgroundImage` to `Bitmap` and builds `Region` from it with magenta as the key colour. Nothing here constructs the form, runs `InitializeComponent`, or calls the two helpers. Also, no picture ships with the program, so the cast in the load handler probably gets null. The helper calls go through `DpiHelper.A()` and `RegionHelper.A(...)`, and both names are unclear. I will point them at `DpiHelper.GetScale()` and `SkinnedControls.BitmapTools.RegionFromColorKey`. I still need to confirm that these exist with matching signatures.

I'll add a public parameterless constructor. It runs `InitializeComponent`, then gives the form a blank `Bitmap` the size of `ClientSize` so the load handler always has an image, then translates the controls. It rescales fonts only when `GetScale()` is not exactly 0.96f. That is an exact float comparison, so the value has to come back as that literal. `ScaleFonts` divides each size by the scale and only touches names starting with "lbl" or "btn". I'm not preloading a real picture, because nothing ships one. A test should construct the form and check that the background is non-null and matches the client size. It should check that lbl/btn fonts are divided when the scale isn't 0.96f and untouched when it is. It should also check that load assigns a region without throwing.